The duty validation in the condition form is meant to warn (message W0019) when duty is 0 or 1. It catches "0", "0.0" and "1.00" but lets a plain "1" through, so a duty of exactly 1 can proceed without the warning. Entering "1" should trigger the same warning.

The check takes _ucConditionCondition.DutyValue and strips every '0'. It then compares the result against string.Empty, "1." and "." to decide whether the duty is 0 or 1. This only happens while _txtDutyValue is visible. The comment claims every spelling of 0 or 1 maps to one of those patterns. That is wrong for an integer "1": it has no zeros and no decimal point, so it stays "1", matches none of the cases, and skips the W0019 message. "10" reduces to "1" too. It is probably not a valid duty anyway, but I should check what limits apply to the input.

The smallest fix is to add "1" to the set of matches and correct the comment. Parsing the value as a number would be cleaner, but it risks culture and format differences with how the rest of the form reads DutyValue. I'll keep the existing string approach. Tests should cover "1", "1.0", "1.00", "0", "0.0", ".0" and a mid value like "0.5", with the box visible and hidden.